The UI tests pick menu options such as the 15-coin and 35-coin challenges, the 4-checkpoint event and the 1000-point score event by clicking raw screen coordinates. These numbers are hard to read and are repeated across tests. Named click targets would make the tests readable and give one place to update when the layout moves.

In MenuTests the challenge menu is driven by bare clicks. "click 890 270" picks the 35-coin option, and "click 510 270" picks the 15-coin one after Green is chosen. EventTests does the same with "click 510 500" for the score event and "click 510 385" for checkpoints. Nothing in those strings says which option they mean. The Play class already keeps named constants such as PlayNow, Green, Desert and StartPlaying, so the missing names are the gap.

I'll add Coins15, Coins35, Checkpoints4 and Score1000 next to the existing constants in Play, with the same coordinates, and use them in both test files. This is not a new helper per screen. In EventTests the full navigation sequence can go through ToLevel. It probably already runs one frame, which is why "run 100" turns into "run 99" and "run 60" turns into "run 59". That is worth checking so the timing stays exactly the same. The assertions stay unchanged, so the tests should pass as before. Any failure would point to a wrong mapping.